This node's source has small blemishes that make it harder to read and search. The private texture-fill callback is spelled "FillTexure", and the doc comment on Info repeats that spelling. An inline comment says "Flotting" for "floating". The name-reading code allocates a fresh 256-byte buffer right before reading into it, and the header length is computed through a throwaway temporary. I want the spelling corrected and the redundant code tidied. Texture output, warp data and the parsed name must stay exactly as they are now.

This is a behaviour-preserving cleanup. The callback that CreateTexture passes to TextureUtils.Fill32BitTexInPlace<Info> is misspelled as FillTexure, and the Info summary copies the typo. I am renaming the method and fixing both the delegate reference and the comment together so they stay in step. The method is private, so the only caller should be that one call in CreateTexture. Still, a quick search of the project for "FillTexure" is worth doing before I call it done. While I am there, the "Flotting value" comment becomes "Floating value".

In the header parsing, the code reads the int at offset 0x04 into size_data and then halves it into length. size_data is used nowhere else, so I am folding it into one expression, BitConverter.ToInt32(data, 0) / 2. Integer division and operand order stay identical, so odd or negative values give the same length as before.

The riskier edit is dropping dataName = new byte[256] right before stream.Read(dataName, 0, 256). It is only redundant if dataName already points to a buffer of at least 256 bytes at that point. I still need to confirm where it is declared and allocated. One more difference applies if that buffer is shared across reads: stream.Read can return fewer than 256 bytes, and then stale bytes from an earlier parse stay in the buffer and get decoded into the name. A fresh allocation would have left zeros there instead. I will check that before relying on the removal.

A test should load a known warp file and confirm three things: the decoded name, the length derived from offset 0x04, and the first texel values from FillTexture all match what the code produced before the change.